An invoice created through the v2 invoices API without a payment type stores "Other", which sits in the bit position that the payment type enum currently gives to Visa. Reading such an invoice back reports it as paid by Visa. It should read as Other, and a later Visa payment should then add Visa alongside Other.

PaymentTypes is stored in Invoices.PaymentType as one bit per enum value. The old text values map onto that bit order, and "Other" is 8, which is what a v2 invoice made without a payment type stores. The enum jumps from TelretiaPay straight to Visa, so Visa takes value 8. InvoiceExtensions.GetPaymentTypes then probably turns that stored bit into Visa. The enum comment says values must run from 0 without gaps. So the fix is to insert an Other member at 8, right after TelretiaPay. That pushes Visa and the card types after it up by one. It bends the usual "new members go at the end" rule, but the bit for 8 is already in use with the Other meaning, so it has to be named that. I'll update the doc comment to say why.

Anything that hardcodes the numeric card values has to move with it. The payments tests use a Visa constant of 8, which becomes 9. Stored rows that already hold card bits probably need a look too. In the v2 invoices test, I want an invoice made with no payment type to read as exactly Other. After a Visa payment of 10 against it through the v2 payments endpoint, it should read as Other and Visa together, which shows the two bits no longer collide.